Recording with windowing and several averages per recording gives wrong results. Takes from earlier rounds get windowed again on every later round, so the averaged signal ends up tapered far more than one window would do. Auto-save also writes files on every intermediate averaging pass instead of once per finished set. A flat negative trace gives an inverted y-range on the plot. The deconvolution legend names the reference input channel one lower than the channel numbering users see. Each take should be windowed exactly once, saves should happen only for complete results, and the plots and labels should be correct.

In processRecordingsAndUpdatePlots, each take is trimmed by the start and end settings and then either added to lastRecordedSignals on the first reading or folded into the stored entry for its channel. After that, if windowing is enabled, the code finds the entry in lastRecordedSignals with the same channelNumber and replaces its samples with a windowed copy. That entry is the running average. So with N averaging rounds, the contribution of the first take gets the window N times, the second N−1 times, and so on. The final average is a mix of powers of the window rather than one windowed signal. The existing comment even says this happens.

I'll fix it by windowing the incoming take itself, right after trimming and before it is stored or averaged in. The window type still comes from the cast of comboBox_recorder_postProcessing_windowType.SelectedIndex. Windowing is linear and per-sample, so the average of windowed takes equals one window applied to the plain average. I could instead window only once on the final round, but that needs knowing which pass is last and still leaves intermediate plots unwindowed. Windowing each take up front is simpler and keeps every intermediate view consistent. The loop that searches lastRecordedSignals for the channel to rewindow then goes away, and I'll update the method's summary to match the new order.

Auto-save currently fires on every call when toolStripMenuItem_recorder_autoSave is checked, including passes that only fold a take into an unfinished set. I'll gate it on recordingsAverageCounter being 0 or equal to amountOfAveragesPerRecording. The 0 case probably covers recording without averaging or a counter that has just been reset. I still need to check how the counter is advanced and reset around this call, so that a completed set saves exactly once and single-shot recordings still save.

Two smaller fixes belong in the same file. When plotYMin equals plotYMax and the value is nonzero, the padding is 0.1 × plotYMin, which is negative for a negative constant. That makes the min and max swap, so I'll take the absolute value. The deconvolution legend prints lastRecordingDeconvolutionSourceChannel directly. That index is probably zero-based while channels are shown to users starting at 1, so I'll add one. I should check that the other places that label channels use the same convention.

Tests should pin down several things. Recording with windowing and several averages should produce the average of singly-windowed takes, not repeatedly tapered edges. With auto-save on, one file should be written per completed set rather than one per pass. A constant negative trace should yield a y-range with min below max. The legend should show the 1-based channel number for an input-channel reference.